The test comments open with tracking codes like "J10/J13/J19:" or "J17:". These mean nothing to someone reading the tests, so they should go, leaving a plain description of what each test checks. In the guitar answer test, the C major fingering sits in a one-letter variable `c`. That is easy to confuse with the chord lambdas elsewhere, so it needs a name that says what it holds. No behaviour should change.

In GuitarAnswerTests, the comment above ChordPlayedOnTheGuitarNeckIsScored begins with "J10/J13/J19:". These look like tracking codes, and they only help someone who knows where they point. Similar prefixes appear in LibrariesAndSettingsTests. I'll drop them and keep the sentence that follows, capitalised. In the test body, `c` holds the first fingering from GuitarChordsService.GetAllChordFingerings for the C major formula. It is then used as the GuitarChordDescriptor of the library's one GuitarChordDto. I'll rename it `cMajorFingering` and change that use too. Both spots are in this test method, and I'll check that nothing else in it refers to `c`.

This is part of a wider readability pass over the tests. In another test file, `left` becomes `leftOut`. Elsewhere, a `settings` local is inlined into PressPractice. A `libraries` result from OpenChordLibraries that goes unused is dropped, and the call is kept. I'm keeping each edit local and leaving the comments' wording as it is, apart from the prefix. Nothing here touches what the tests assert. The library still has Id 1, Name "Guitar", and DescriptorId 1 with root C, and it is still selected, so no new test is needed. The check is that the suite builds and these tests still pass. That confirms the rename compiled and no other use of `c` was missed.